The country-name lookup in DeviceManagementBW is hard to read. It uses cryptic locals like `t`, `tc` and `s`, repeats `typeof(Country)`, and fully qualifies the interface it implements. I want this cleaned up so the code is easier to maintain. Behaviour and the returned localized name must stay exactly the same.

The method casts `countryId` to `Country` and gets the enum's `TypeConverter` from `TypeDescriptor`. It takes the member name with `Enum.GetName`, parses it back with `Enum.Parse`, and returns the converter's string, which is the localized display name. The logic is fine, but the names `t`, `tc` and `s` say nothing. `Enum.Parse` also calls `typeof(Country)` again instead of using the type variable it already has. The temporary `countryName` exists only to be returned. I'll rename to `countryType`, `converter` and `memberName`, pass `countryType` to both enum calls, and return the conversion directly. The class declaration can name `IDeviceManagement` unqualified, though I still need to check that the contract namespace is imported and nothing else in scope shares that name.

I'm keeping the round trip through `GetName` and `Parse` rather than converting `country` directly. The comment documents that an undefined id makes `GetName` return null and `Enum.Parse` throw, and I don't want that to change here. A test should pin down the localized output for a known id and the exception for an undefined one.